The system-info screen tests only run the screen against the NullDriver's static tag set. There, someone has to set the values by hand, as in the serial-number check. Nothing shows that the screen, opened against a real started instrument, displays this computer's own figures: total memory as the instrument reads it, the runtime version, and a non-zero disk value. Nothing shows either that the instrument answers the refresh request and clears it. I want a test that runs the screen on a live instrument's tags, so a regression in the instrument-side reporting or in the screen's binding shows up.

The With helper in SystemScreenTests always builds its own TagsManager. It decodes NullDriver/tags.xml, adds FO_GATED for the gated test screen, starts the shell on that set and opens the screen for the menu id. That suits screen-only checks, but no tag is ever produced by the instrument side. To test what the instrument actually fills in, I need the screen to run on the tags of a started Program.Host. ConfigScreenTests already has StartInstrument, which brings up the NullDriver with its tags.xml and the table sync the way the program does. I'll make it internal so this class can reuse it rather than copy the startup.

I'd rather not write a second helper that duplicates the shell start, the Platform assignment and the cleanup. Instead I'll give With an optional TagsManager parameter. When it is null, it builds the NullDriver set exactly as before, FO_GATED included, so every existing caller keeps working. When a set is passed in, that set is used as it is. The host's Tags has to be cast to TagsManager. The host is disposed by a using around the call, so the shell is stopped inside With before the instrument goes away.

The new test reads MemTotal from /proc/meminfo and expects lbValue4 to show it formatted with "#,##0" plus " KB". That ties the test to Linux, which is probably where the instrument runs. lbValue3 must equal Environment.Version. For disk, an exact value would be fragile, so I only assert lbValue6 is not "0 KB". Last, REFRESH_INSTRUMENT_SETTINGS must read false, which shows the instrument answered the refresh and is ready for the next one. I'm assuming the values are already present when the screen opens. If they arrive asynchronously, a Pump wait may be needed, and I'll check that when I run it.